The job list script does not build: its methods use state that the class never declares, such as the list of jobs, the trailer array, the refresh countdown, the current city, the spline controller and tractor position. Job entries also lack the route, reward, level and sprite data they are filled with. The script needs to compile again, and each generated job should record what load it carries.

JobList's methods already use jobs, trailers, wfs, canRefresh, city, lastJobID, sc, tractor, orbitNav, tracPos and newTracPos, isDirectionCorrect, _update and pos. The nested Job class is filled through an initializer setting To, From, JobID, Km, RequiredLevel, Reward, Name and TrailerSprite. None of these are declared, so nothing in the class compiles. I will declare them with types that match their use. The initializer assigns strings, ints, a float reward and a Sprite. The countdown comment says wfs drops once per real second, so it is an int, and I start it at 3. sampleJob and refreshedTime become public so they can probably be set in the inspector. The jobs list is created up front because job generation calls Add on it.

Job also needs a Load string. The generator has no separate cargo source, only the trailer, so I set Load from trailer.Name, the same value as Name. That keeps the field filled rather than null. TruckList.Truck must expose Name, Image and Level for this to build, and that is being declared in the same pass. A test should check that a generated job's reward is Km times a factor between 8 and 12.1, raised by trailer.Level / 50. It should also check that Load equals the trailer name and that JobID goes up by one per job.